Code across the project builds Unity's standard vectors by hand: for example, `new Vector3(0, 1, 0)` in the rotation test assertions and `new Vector2(1, 1)` in the GUI scaling calls. Readers must parse the components to see what is meant. The named built-in constants should be used instead so the intent is clear, with no change in behaviour.

In the rotation tests of `PiecesTests`, each assertion after "Rotate Left" compares the cube's transformed local x-axis against a hand-built `new Vector3(0, 1, 0)`. That value is exactly `Vector3.up`. Writing it out forces the reader to decode the components, when the test is really checking that the cube's x-axis now points up. The GUI scripts have the same pattern: they scale by `new Vector2(1, 1) * Screen.height / 1050` where `Vector2.one` says the same thing. I'm switching to the named constants. They hold the same values, so the tests and the scaling behave exactly as before. In `Tut_Script` I can drop the extra parentheses around the multiplication. Multiplication and division group left to right, so the result is the same.

I'm not touching the `new Vector3(1, 0, 0)` passed to `TransformDirection`, because I'm only changing the expected values here. The other assertions, such as the parent checks, stay as they are. No new test is needed, since the existing ones still check that the cube rotates and stays put while `FPSWalker.pauseMenu` is set. Other files probably have the same pattern and still need a look.